The item movement report form still reaches its shared number-formatting, dimension-filter and grid-printing helpers through the old `PrivaFen` namespace and the old `Velrato*` helper names. Those helpers now live under `TelvaBex`, and the dimension and print helpers go by `Sila*` names. Until this form points at the new locations it will not build against the reorganized shared library. The form should keep working exactly as before. That means the footer number formatting, the quantity columns in the grid, the project, branch and cost-center filters, the branch and cost-center reset on "new", and right-to-left printing should all be unchanged.

This form pulls most of its shared behaviour from helper modules in another namespace. In the load path it captures a number format from the SQL connection string and hands it to the footer presenter. It then attaches captured number display to GridView1 for the KmiaShra, KmiaPay and Melsavel fields, all as the Quantity kind. After the item filter controller refreshes, it applies layout filters for project, branch and cost center. BtnNew_Click resets the branch and the cost-center filter. The print routine prepares the link for right-to-left output. Every one of these calls currently goes through `PrivaFen`.

The shared code has moved. `VelratoNumberFormat`, `VelratoNumberDisplayHooks` and `VelratoNumberKind` keep their names but now sit under `TelvaBex`. The dimension and print helpers have moved to `TelvaBex` and been renamed: `VelratoDimensionUi` becomes `SilaDimensionUi`, `VelratoReportDimensions` becomes `SilaReportDimensions`, and `VelratoGridPrint` becomes `SilaGridPrint`. With those changes the old references no longer resolve, so this file has to follow. The method names and argument lists appear to be the same, so the work is mechanical requalification with no change to how any call is made.

I could add a project-wide import, or a namespace alias that keeps `PrivaFen` pointing at the new location. That would shrink the edit, but it hides the move and leaves two names for the same thing. The file already qualifies these calls explicitly, some with `Global.` and some without. I'll keep that style and just swap the qualifier, so each call site stays easy to read.

Several things must not change. The ordinal `StringComparer` on the field dictionary stays, because the comment says the grid field names must match exactly, including case. The three field keys stay byte-identical. The ordering comment about StoreName.Enabled and BtnNew_Click still holds, since I'm not moving any statement. The footer predicate that checks `CapturedNumbers IsNot Nothing` stays as it is. Two other names in the file use the `Velrato` prefix and are meant to stay: `VelratoInventoryReportFooterPresenter` and `VelratoReportFrame` are referenced without a namespace and aren't part of this move, so I leave them alone. I should still check that they resolve the same way after the reorganization.

Other forms probably make the same calls with `PrivaFen` qualifiers. I need to search the whole solution for `PrivaFen.` and for the three old `Velrato` helper names, to be sure nothing still points at the removed modules. I should also confirm that the project references the assembly or namespace that now holds `TelvaBex`.

Testing is mostly a matter of the build succeeding, then a quick pass on the form. It should open with the project, branch and cost-center layout filters applied. The quantity columns should show captured formatting. Pressing New should reset the branch and cost-center editors. The print preview should stay right-to-left. A check on the field dictionary, covering its keys, its kinds and its comparer, would catch anyone accidentally loosening the case sensitivity while touching this block.